The maximum capacity of a corner stand in the second ring comes out as 10000, while every other stand lies between 500 and 1200 and corner stands in the first ring are 1000. The value looks like a typo. It should match 1000 so arena capacities stay realistic and consistent.

Right now SALLE_CAPACITE_ANGLES_COURONNE_2 is 10000. GetMaxCapaciteTribune probably returns it for the corner directions such as STANDS_NORTH_WEST when couronne is 2. Next to the other constants it is clearly out of line: corners in ring 1 are 1000, north/south in ring 2 is 1200 and east/west in ring 2 is 600. An extra zero is the likely cause. The existing test even encodes the wrong value, expecting 10000 for ring 2 north-west, so it passes while the bug stays hidden.

The fix is the constant itself, set to 1000, not a special case inside GetMaxCapaciteTribune. That way every caller picks up the corrected value. The test's InlineData for ring 2 north-west needs to expect 1000. Other code that might rely on the inflated figure, such as total arena capacity or ticket revenue, still needs a look, since its results will drop.